MultiKeyDictionary carries its own indexer and a two-key ContainsKey that call into the runtime directly, with their own way of converting generic arguments. A key that is neither a value type, a string nor an Il2Cpp wrapper silently goes to the runtime as a null pointer instead of failing. The type is already a dictionary of inner dictionaries, so these members duplicate what the base class offers while behaving differently. Looking up by the first key, and checking for a pair of keys, should go through the ordinary base dictionary behaviour, so there is one consistent path.

Today the class hides the base indexer with a `new` get-only `this[T1 key1]`. That getter packs the key through a private `ArgumentOf<T>` helper, calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr_get_Item_Public_get_Dictionary_2_T2_T3_T1_0`, and wraps the result in a new inner dictionary. It returns null when the pointer is zero. `ContainsKey(T1, T2)` does the same for two keys and unboxes a bool from the result without checking it for null. `ArgumentOf` passes the address for value types and converts a `string` to a fresh runtime string. Anything else goes through `value as Il2CppObjectBase`, so a reference-type key of any other kind quietly becomes a zero pointer. This marshalling differs from the base class, which is the core problem.

I'm removing the indexer, the two-key `ContainsKey` and `ArgumentOf` together, because the helper has no other callers in this class. I'm not patching `ArgumentOf` to throw on unsupported types. That would still leave a second, parallel lookup path with its own null and exception rules. Once the hiding indexer is gone, `dict[key1]` resolves to the inherited indexer, which probably also has a setter and probably throws on a missing key rather than returning null. Callers that relied on null, or on `ContainsKey(k1, k2)`, need a look. The replacement is the base `ContainsKey(key1)` followed by the inner dictionary's `ContainsKey(key2)`. The pointer constructor and the code above it stay as they are. The same trimming of hand-built invoke wrappers is happening in other classes alongside this one.

A test should confirm that indexing by a first key returns the inner dictionary through the base indexer. It should pin down what happens for an absent first key. It should also show that a two-key check written against the base API gives the right answer for present and absent pairs, including string keys. Every former caller should compile.